The test files carry comments that lead with opaque codes such as "H1", "H2", "H3", "H4" in the sound and HUD tests, or "A5" through "A11" in the arena tests. Nothing in the test sources explains these codes, so a reader cannot tell what area a comment refers to without some outside key. The comments should describe each test's subject in plain words instead: sound, weapon sound, the music slider and window, chat, and so on. The wording should otherwise stay as it is, so that the tests read on their own and stay understandable as the suite grows.

Each test class here opens with a summary comment, and each test method has a short comment above it. Many of these comments start with a label like "H1:" or "H2:". The header for SoundHudTests reads "H1-H4: in-game sound, weapon sound, ...". The last test is described as "H1, H2, H4 with another instance that joins later". The arena tests do the same with "A5 (portals), A6 blocks, A8 eggs". The codes point to some grouping that nothing in the code defines. A reader who has never seen that grouping gets no meaning from them, and they can drift out of date without anyone noticing.

I will drop the codes and keep the descriptive text. Where a sentence only works because of the code, I will rephrase it so it still reads as English. In most comments the prose after the label already says what is tested. So "H1: the own camera renders..." becomes "The own camera renders...", with the first word capitalised. The class header becomes "In-game sound, weapon sound, the options' music slider and window, the HUD chat."

Two comments need more than deleting a prefix. The final test's comment consists only of codes before its prose, so I will replace "H1, H2, H4" with "Sound and chat", which covers what that test checks: the other instance's chat line and shot, and its camera's music. In the arena header I will turn "A5 (portals), A6 blocks, ..." into a plain list: "Portals, blocks, eggs, movement, death and health, HUD flow". I could instead define the codes in a comment somewhere, but that keeps an indirection nobody needs. The method names already carry the meaning, and the comments only have to back them up.

This is a comment-only change. No test body, string or assertion moves, so behaviour and test results cannot change. The one thing to check is that no other test file still uses the same letter-number labels. Arena and sound are touched here, but other suites probably follow the same pattern and should get the same treatment so the style stays consistent. No new test is needed. Building and running the suite as before confirms nothing else was edited by accident.